Once a panel has been identified by reading its version, the serial port stays held open by that connection. A factory reset, or any other operation that opens a fresh connection to the same port, then cannot use it. The version read should end its session and release the port, and later operations should sign in again themselves. The reset on an already identified panel should then succeed.

Today UnencryptedVersion and EncryptedVersion go through SignInVersion. It opens the channel if it is not open, signs in and leaves the connection open, as the doc comments say. A manager that keeps such an object for a panel therefore keeps the port occupied. A second connection on the same link, such as the factory reset's own version read followed by Factory, is left without a usable port. UnencryptedFactory also calls SignInVersion when _isConnected is false. So any change to that helper has to keep Factory's sign-in alive, or Factory would log in and immediately lose the link.

I plan to split it. A session-opening routine keeps the current open-and-sign-in body and leaves things connected. SignInVersion becomes that routine followed by Disconnect(false). UnencryptedFactory calls the session routine directly. Making every caller disconnect on its own would scatter the same logic. The doc comments on the two version methods need updating. Other callers of SignInVersion that expect an open link probably exist and still need a look. The tests should pin down three things: after EncryptedVersion the port is no longer open by that link; a second connection's UnencryptedVersion returns the same serial; and UnencryptedFactory then runs exactly once. The existing test asserting Channel.IsOpen after the version read has to drop that expectation.